Form controls give no visual sign that a field is required, and value controls such as sliders have nowhere on the control model to keep the value they show or the value saved with the form. Required fields should read with an asterisk, and slider values should persist and be comparable with the stored state.

The control model already derives a display caption, FormattedLabelWithEmptySentence, from Text, falling back to PropertyName, and marks it JsonIgnore so it is never serialised. I add a required-field caption the same way: a computed, JsonIgnore property that appends " *" to Text only when IsRequired == true. The explicit comparison suggests IsRequired is nullable, so a null flag means no asterisk. I keep it computed rather than stored so it cannot drift from IsRequired. An empty Text would still yield " *", which the views probably need to tolerate.

For sliders and similar controls, I hold the current value and the last stored copy as object properties. A slider's value may not be a string, and I do not want separate fields per type. Neither is JsonIgnore, so both are probably persisted. The store path and the views still need to set and read them. A test should check the asterisk for true, false and null IsRequired, and that both value properties survive a JSON round trip.